When a caller asks `TransManager.GetTrans` for a transactional scope while the current scope for that name was opened without a transaction and no ambient transaction exists, it gets a nested manager with no transaction. Work it does in that scope is not transactional. Requesting a transaction should always give the caller one. After that inner scope is disposed, the outer non-transactional scope should become the current one again.

Right now `GetTrans` looks up `Current(name)` and, if that returns something, wraps it in a nested `TransManager(corrente, inTransaction)`. It does this whatever the caller asked for. If the outer level was created with `inTransaction = false`, the inner caller who wants a transaction inherits the root with no `Transaction`, so nothing is transactional. I'll only reuse the current manager when it makes sense: the root already has a `Transaction`, the caller doesn't want one, or `System.Transactions.Transaction.Current` is set and an ambient transaction covers the work. Otherwise I'll open a fresh root with its own connection and transaction. I'm not forcing nested scopes to start transactions on the shared connection, because the constructor path for nested managers seems built around a root that already owns its state. A new root is the smaller change.

The new root registers itself in `_correntes[name]`, so deeper calls join it. The catch is that its Dispose currently removes the entry, which would leave the still-open outer non-transactional scope orphaned. So the new root remembers the manager it displaced in `_anterior`, and on Dispose it puts that manager back instead of removing the entry. Free transactions never register, so their `_anterior` doesn't matter. Tests should cover three things: a transactional request under a non-transactional scope gets a real transaction; a second transactional request inside that one joins it; and after disposal `Current(name)` returns the outer scope.